The capacity collector keeps each check's inequality text, chapter and section alongside its action and resistance, but nothing seems to read them. The summary only needs the action and the resistance. I'd like the collector to stop storing data nobody uses, so the class stays lean and honest about what it does.

Right now `Capacity` holds the strings `Inequality`, `Chapter` and `Section` as well as `Action` and `Resistance`. `setCapacity` fills all five. The derived members `Ratio` and `Failed` depend only on `Action` and `Resistance`. That is probably also true of `NumberOfErrors` and the largest and smallest ratio, since those are built from the ratio and failure flags. So the three strings look like dead weight. I still need to search the project for any reader of `Capacity.Inequality`, `Chapter` or `Section` before I drop the fields, because such a reader would stop compiling.

I'm keeping the signature of `setCapacity(string, double, double, string, string)` as it is. It is probably called from many places in the report-writing code, and changing it would touch all of them for no benefit. The string parameters will simply be ignored. The class summary should drop its mention of chapter and section so it matches the new behaviour.

A test should confirm that error counts and the min/max ratios come out the same for a mix of passing, failing and zero-resistance checks.